When the server's 40-byte control reply arrives in the same TCP receive as the first samples, the receiver throws away every byte after the reply. Those samples are lost. If the bytes include a malformed header, the connection stays open when it should close. Any bytes that follow the reply in one receive should be parsed as samples exactly like later receives, and a bad header there should end the connection. The existing test only covered the split case. Separately, the Sanyo audio sender has no test of its login-cookie and audio-post behaviour, and one is wanted.

In `cTCPReceiver`, a receive that arrives before `controlflag` is set copies up to `Math.Min(CONTROLSIZE - controloffset, bytes)` bytes into the control buffer, advances `controloffset` and calls `parsecontroldata()`. Nothing looks at the rest of that buffer. Once the reply is complete, only receives handled by the `Else` branch reach `handlereceivebuffer(0, bytes)`. So whenever the server's reply and its first samples arrive in one read, the sample bytes are dropped. The current test even states this as expected behaviour: "Bytes that come in the same receive as the reply are not read as samples." It works around it by sending the reply alone and waiting for the connected callback first.

The fix belongs right after `parsecontroldata()`. If that call has just set `controlflag` and `datalength < bytes`, the tail of the buffer holds sample data. I hand it to `handlereceivebuffer` starting at `datalength` with the same `bytes` bound. On a false result I do what the `Else` branch does: `closecore()`, `closehandle.Set()`, and return. I considered copying the leftover bytes to the front of the buffer, or stashing them for the next receive. Both add state, and `handlereceivebuffer` already accepts a start offset, so calling it in place is the smaller change and keeps one parsing path.

Edge cases need care. If the reply is split across receives, `datalength` is never more than what is still missing. Leftover bytes can therefore only exist on the receive that completes the reply, and requiring `controlflag` to be true covers that. If the reply fills the receive exactly, `datalength` equals `bytes` and nothing extra runs. I am assuming `parsecontroldata` sets `controlflag` only when the 40 bytes are complete, and I should confirm that before relying on the check. I also need to check that `handlereceivebuffer` treats its first argument purely as a start offset and has no hidden assumption that parsing starts at zero.

The receiver test changes shape. I now send the 40-byte reply, a special sample and a header whose first byte is overwritten with `&H11`, all concatenated into a single `Send`. The special sample must count (`samples` is 1). The bad header must trigger the status handler with `MediaReceiverStates.Disconnect`, `receiver.Connected` must be false, and the server must see the socket close. The connect callback fires inside this same flow, so there is no longer anything to wait on separately. A plain Boolean checked after the status event is enough, and the `ManualResetEvent` for it goes away.

I am also adding coverage for `SanyoAudioSender`, which has no test yet. The test starts a loopback listener and constructs the sender with credentials. It expects a `GET /index.html HTTP/1.0` carrying Basic authorization, and answers with a `NOBSESS=s77` cookie. It then expects a `POST /cgi-bin/post_audio.cgi HTTP/1.0` carrying the same authorization and `Cookie: NOBSESS=s77;`.

For the audio itself, I feed the sender one 2970-byte block and read exactly 2970 bytes back. The test pins the header-size field to big-endian 0,20 in the first two bytes and the audio size 2950 as `&HB, &H86` in bytes 18 and 19. It also checks that a marker byte placed at offset 20 comes through unchanged. This should fix the wire format so later refactors cannot change it silently.